The FRAP timelapse wizard page still builds its tab area from the old LMS-prefixed tab control and tab page classes. The GUI library's tab and panel widgets now go by RALVONO-prefixed names, and other pages are being moved to them. This page should follow, so that all wizard pages use the same tab types and the build stays consistent.

PageFRAPTimelapse declares lmsTabControl1 as LMSTabControl and tabPage1 as LMSTabPage. It creates them in two places: in the block that removes m_PanelLeft from panel1, and in the component initialization that also creates lmsLabel2 and lmsLabel3. Pages such as ProcessPanelMain, the FRET wizard and the configuration panel now use RALVONOTabControl and RALVONOTabPage from VelmeTro.GUI, so this page must switch as well. Otherwise it keeps relying on the old type names, and those probably fail to resolve once the rename is complete.

I only change the type names, in both field declarations and at both construction sites. The field names stay as they are (lmsTabControl1 and tabPage1), which matches the other pages and keeps every existing reference working. LMSLabel and ModuleScanButtons stay unchanged, because LMSLabel has not been renamed anywhere. This page refers to the types without a namespace, so I should check that the using directive for VelmeTro.GUI is still there. The check is that the project compiles and the page still shows its tab page as before. Other callers of the old tab names still need a look.